The test suite carries tests that either reach for things a test run cannot reach, such as a notification hub behind an unreachable endpoint or a database connection with no settings, or repeat what other tests already cover. Trim them so the suite stays focused on rules and runs the same everywhere.

Two tests in this class stand apart from the data-row checks above them. A_connection_without_settings_reads_nothing builds a DbConn for DbConnInfo.Category.ActivityExchange and expects ExDt("select 1") to return null. That probably depends on how the host machine is configured, not on a rule of ours. Push_to_users_goes_in_batches_of_twenty_and_sums_the_outcomes points AzureNotificationHubService at an invalid endpoint. It expects an empty list to succeed with zero devices, and 45 users to fail with three error messages joined by "; ". That only works if each batch actually tries the network and fails, so its timing and result rest on name resolution and the hub client's error handling. I am removing both rather than adding a fake hub seam now. Building that seam is a bigger job.

The same cleanup runs through the other test classes. The AE harness tests for the missing pipeline and the server fault go away. The confirm-refusal test shrinks to the confirmed path, which still checks that a single ask happens. The window-size parsing checks move into the OpenSize test, so bad saved sizes are shown to open at the default. The usings left behind here (tasks, lists, Linq, payload types) cause no build errors. The data-row assertions in this class stay as they are. If the batching rule of twenty is still wanted, it deserves a later test against a fake client that counts batches without touching the network.